With the camera rotated, keyboard and joystick movement in CustomJoystick goes the wrong way. Pushing right should move the player toward the camera's right, flattened onto the ground. Instead, the direction comes out mirrored or rotated. Input should follow the camera's view so the controls feel natural.

The joystick code takes the chosen direction, `closest`, and maps it with `_mainCameraTransform.InverseTransformDirection`. It then zeroes y so the player never moves into the air, and normalizes it so movement is one unit per second. The inverse transform takes a world vector into the camera's local space, but `closest` is an input-space direction that is meant to be read in the camera's frame. That makes the mapping backwards. It only happens to look right when the camera's yaw is zero or symmetric. The fix is to use `TransformDirection`, which maps camera-local to world. The flatten-and-normalize steps stay as they are, so the speed does not change.

The existing keyboard test currently expects "right" to end up at +z. That expectation matches the wrong behaviour. For this camera, the correct flattened right is -z, so the test's expected position should be V(0,0,-1). I also want the test to cover a second axis so that a mirror on one axis alone cannot pass. After the jump check, the test will set Horizontal to 0 and Vertical to 1, run for one second, and expect the position to move by +x from where it started. That +x is this camera's flattened forward.